The scroll sync in this text control carries casts that change nothing: the SCROLLINFO fields already match the scrollbar properties' types. They add noise and trip redundant-cast analyzer hints. The same cleanup is going through the other AdvancedStyle controls. Behaviour must stay exactly as it is.

After GetScrollInfo fills si for SB_VERT, the code copies it onto verticalScrollBar. Maximum gets si.nMax + 1 and SmallChange gets si.nPage, each wrapped in an (int) cast. Value already takes si.nPos with no cast. That suggests the SCROLLINFO fields are probably declared as int in NativeMethods, and that the scrollbar properties probably take int. If so, the casts are identity conversions and only clutter the line. I want to confirm both declarations before dropping the casts. If nPage were uint, removing the cast would stop the code compiling, not quietly change it.

I keep the arithmetic and property order as they are. Minimum stays 0, Maximum stays nMax + 1, LargeChange stays 1, and Visible stays tied to IsScrollDisabled and forceHideScrollbar. Rewriting the mapping would go beyond a cast cleanup. The other controls get the same treatment: the FormBorderStyle setter, the password tooltip, the color picker and the date stepping. A build plus the existing scrolling behaviour is the check. A test could pin that Maximum, SmallChange and Value on verticalScrollBar match the values GetScrollInfo reports for a multi-line textBox.